This class's comments still carry "stage 8" and "stage 9" labels on its section headers. Those numbers no longer mean anything to a reader, and a couple of one-use local variables add noise around the NPC capture and affinity-reset code. I want this code read more easily with no change in behaviour: originals are still captured before any Apply step, and affinity resets work as before.

The section headers for the scene hook and the contact-list picture are numbered "stage 8" and "stage 9". Nothing in the code ties to that numbering now, so I will drop the numbers and keep the descriptive names. In the replace path, `original` only holds the result of `Capture(npc)` before it goes into `_originals[vanillaId]`. Before I inline it I need to confirm that `original` is not read again later in the method. Order matters here. The comment says capture must run before any Apply step touches the NPC. Inlining keeps the store before `ApplyLook` and `ApplyImpostor`, so that guarantee holds. In the affinity-reset loop, `nc` is used only to reach `GetComponent<Customer>()`. Chaining `VanillaReplacer.Find(npcId)?.GetComponent<Customer>()` keeps the null propagation, so an NPC that cannot be found still gives a null `cust` and a null template. That ID stays tracked for the next ApplyAll.

In the hashing code elsewhere, I will drop the `(byte)` cast on the separator. `'\n'` has the same value either way, so stored hashes should not shift. I still need to check that the hash's type takes a char without the cast. No new tests are needed. The existing checks should keep pinning down that an original is recorded before the look is applied, and that an unresolvable NPC ID is retried and not dropped.